The comments in the split-tunneling selection view model still use the old vocabulary. They speak of "Custom" and "Other" items and of "Exclude" and "Route" modes. The code itself now uses `SplitTunnelingSelectionItemType.Domain` and `Process`, and `SplitTunnelingSelectionType.BypassVpn` and `RouteViaVpn`. This mismatch misleads anyone reading the duplicate-website check, the delete flow, the screen-key example, or the save logic. The screen-key example in particular shows a tracked placement value that can no longer be produced. Bring the comments in line with the current names so they describe what the code actually does. Runtime behaviour must not change.

The code already works in terms of Domain and Process items. The duplicate check filters on `x.Type == SplitTunnelingSelectionItemType.Domain`. The removal branch shows `DeleteDomainDialog` for domain items, and the else-if on `SplitTunnelingSelectionItemType.Process` removes a process item at once and calls `RefreshItems`. The comments around these spots still say "Custom" and "Other". Those names no longer appear anywhere in the code around them, so a reader has to guess the mapping. The same goes for modes. `isExcludeTunneling` is computed from `Type == SplitTunnelingSelectionType.BypassVpn`, and the save branch tests `BypassVpn`, yet the comments speak of "Exclude" and "Route".

The screen-key comment is the most misleading one. `ScreenKey` is built with `string.Format` as "exclusion_" followed by `Type.ToString()` lowered with the invariant culture. With `BypassVpn` the key is therefore "exclusion_bypassvpn", not "exclusion_exclude" as the comment claims. I'm correcting that example because it is the value someone would search for in analytics placements.

I'm only rewriting comments. I'm not renaming variables such as `isExcludeTunneling`, and I'm not touching the "exclusion_" prefix. The prefix is a tracked value, and changing it would alter event data. The local name is accurate enough, since BypassVpn does turn domain exclusion on. For the mode-switch comment I'm keeping its meaning: BypassVpn turns domain exclusion on and routing off, and RouteViaVpn does the opposite. This matches `_userSettingsService.RouteDomains.Value = !isExcludeTunneling` and its counterpart above it. The save comment becomes "Domain items are saved as domains and Process items as processes", and it still notes that the other mode's list is left alone.

The remaining "Exclude"/"Custom" comments in other files probably need the same treatment, and I'll search the project for them. Because nothing executable changes, no new test is needed. If a test exists for `ScreenKey`, it should expect "exclusion_bypassvpn" for `BypassVpn`, which confirms that the corrected comment matches the code.